Grid piece kinds are referred to in several inconsistent ways across the game code, and the shared set of type flags has no entries for scanners, challenges, dead pieces, detected pieces, events, colliders or probe-scannable pieces. Type checks should use one consistent, complete set of flags.

GridPiece defines its piece kinds as uint bit-flag constants, each a distinct power of two, ending at NO_TALK_NPC_TYPE = 131072u. Callers use other spellings. Enemy uses GridPiece.Types.SCANNER and CHALLENGE. ScanProgram uses GridPiece.PieceType.DESTROYED. ProbeBouncer uses GridPieceType.EVENT, COLLIDER and PROBE_SCANNABLE. DungeonDigProgram uses GridPiece.DEAD. Those spellings probably do not all resolve, and in any case they are not the single flag set that hasType works against. The kinds with no constant are scanner, challenge, dead, detected, event, collider and probe-scannable.

I'll add them as further uint constants on GridPiece rather than bring back an enum. That keeps every check in one style, with no casts, which matches how the callers are being rewritten. The new values continue the doubling from 262144u to 16777216u, so each is a single bit that overlaps no existing flag and still fits well within a uint. I still need to check the remaining callers for old spellings. A test should confirm every flag is a distinct single bit. It should also confirm that combined masks, such as ProbeBouncer's EVENT | NPC | ENEMY | COLLIDER | PROBE_SCANNABLE, answer hasType correctly for each part.